The OAuth token handling for the Microsoft mail account still uses the old names for the re-authentication reasons and the device-code login states. The rest of the application now uses a new, consistent vocabulary for these values, so this code no longer fits with it. Every failure case should report the same reason as before under the current name: missing account, expired sign-in, unreadable cache and missing permission. The login flow's succeeded, failed, canceled and expired outcomes should be reported the same way. Settings, the UI and the logs then see one set of terms. No behaviour should change.

Today this class reports why a mail account needs a fresh Microsoft sign-in in two ways. When a token is requested, it throws a MailOAuthReauthRequiredException. When the status is checked, it returns a MailOAuthAccountStatus. Both use the reasons AccountNotFound, TokenRejected, CacheError and ScopeMissing. The device-code login tracks its session with the states Done, Cancelled, Error, Expired and Pending. These values are defined elsewhere, and that vocabulary is being renamed across the project. The reasons become NoAccount, TokenExpired, CacheUnavailable and MissingScope. The states become Succeeded, Canceled and Failed, while Expired and Pending keep their names. Until this file follows, it refers to members that no longer exist.

I map each old name to its new one. The meaning of every branch stays the same. A missing cached account, in both the token path and the status check, becomes NoAccount. An MsalUiRequiredException becomes TokenExpired, and the inner exception is still passed along. Any other exception during the status check becomes CacheUnavailable. The missing-permission path becomes MissingScope, and it still throws even without a logger. I could keep the old names as obsolete aliases next to the new ones. I prefer not to, because two names for one value would invite inconsistent checks. If these enums are ever written out as strings, an alias could also give different output for the same value. A clean rename keeps one term per outcome.

The device-code flow needs the most care. The background task sets Succeeded after a successful login, and Failed with a described error after an unexpected exception. The handler for OperationCanceledException must keep a cancellation only if CancelDeviceCode marked it first. Otherwise the cancellation came from expiry or a purge and must end as Expired. Both sides of that comparison must use Canceled, or a real user cancel would silently turn into Expired. CancelDeviceCode must still switch only a Pending session to Canceled, so Succeeded, Failed and Expired are never overwritten. After the code is ready, the start check must test for Failed or an empty UserCode. A status request for a session that no longer exists must return Failed with its message. I also update the comments that name these states, so they do not describe values that no longer exist.

Other code changes along with this. The settings manager decides which hint to show on a re-auth exception. It should compare against MissingScope, because the exception thrown here for a missing permission carries a detailed message about signing in again and about the Entra app registration. That message is worth showing directly. The settings manager also moves to OAuth2Microsoft as the suggested auth mode. Anything in the UI or API that compares these reasons or states by name probably needs a look too. If any of these values are stored, I still need to check how they are stored before I rely on the rename being transparent.

The user-facing messages here, in German, stay unchanged, and so do the log levels used in this file. Only the enum identifiers and the comments that mention them change.

Tests should pin down the mapping from each failure path to its reason. A missing account gives NoAccount from both the token request and the status check. An MSAL UI-required error gives TokenExpired, a generic exception during the status check gives CacheUnavailable, and a missing scope throws MissingScope. For the device-code flow, tests should cover four cases. Cancelling while the session is Pending ends as Canceled. A cancellation without a prior cancel call ends as Expired. A completed session stays Succeeded even if it is cancelled afterwards. An unknown session id returns Failed.